When the test suite runs the program under the xUnit runner on Mono, the application's base directory comes back without a trailing separator. The program joins file names straight onto that path, so its files end up in the wrong place. Tests need the program to see the same base folder, with the separator, that a started exe would see.

Right now StandIns sets ExeFolder from AppDomain.CurrentDomain.BaseDirectory. A started exe gets that value with a trailing separator, but under the xUnit runner on Mono it arrives without one. The program concatenates file names onto the base directory directly, so a name like "settings" becomes "…/binsettings" rather than a file inside the folder. Correcting only ExeFolder is not enough, because the program reads the base directory itself rather than reading our field. The value has to be corrected at its source, the AppDomain.

I'll compute ExeFolder from the directory of the test assembly's Location and append IO.Path.DirectorySeparatorChar myself. Then, in the StandIns constructor, I'll assign that value to ApplicationBase on the domain's setup object. The public SetupInformation returns a copy, so I reach the live object through the non-public SetupInformationNoCopy property via reflection. That property is probably specific to Mono, which matches the runner where the problem appears. Tests such as the new Giza feed and delete-order ones should show that files the program writes land inside the exe folder.